The connection-error popup closes early and at the wrong moment when the error fires again while it is still showing. The first showing's pending timers shrink and hide a popup that was just reopened, so the message flickers off. A reopened popup should stay up its full time after the latest opening.

Every time the error window opens, it sets the "خطا در برقراری ارتباط" text and schedules DeaCtivateWindows through MyTime.IInvoke 2 seconds later. DeaCtivateWindows starts the 0.15-second ScaleUp shrink and schedules SetActive(false) 0.2 seconds later. None of these timers is ever cancelled. If the window opens a second time within those 2 seconds, the first timer still fires and closes the fresh window. Likewise, a hide that is already pending after a shrink can turn off a window that was reopened during that 0.2-second gap.

MyTime.IInvoke probably returns no handle I can cancel, so I'm adding a generation counter, Opened, instead. Each opening increments it, and each callback captures the value current when it was scheduled. The close callback acts only if no newer opening has happened, and so does the hide callback. Counting differs in the two places: the opening increments it, the hide only reads it. This follows the same guard pattern being added to TruckHudMove's trip timers. A test should open the window, open it again at 1.5 seconds, and check that it is still active at 2.5 seconds and gone after about 3.7 seconds.